Tests that restart the game mid-test cannot just call GameRun.Restart. Each test file has to wrap it in its own helper that saves PlayerPrefs and resets the engine first. Without that, the previous run's objects get destroyed after the statics have already been put back, and their OnDestroy marks the fresh game as one that has quit. GameRun.Restart should be safe to call on its own, so restart tests stay short and don't each carry the workaround.

The restart tests call a file-local Restart helper. It runs PlayerPrefs.Save(), then Engine.Reset(), then run.Restart(). The helper's comment gives the reason: if the old objects are still alive when statics are restored, their OnDestroy handlers run afterwards and flag the newly reset statics as belonging to a game that has quit. The root cause is in GameRun's Start(seed), which calls ResetStatics() before Engine.Reset(). So the teardown of the previous scene fires after the static reset and undoes it. Swapping that order, so the engine is reset (and the old objects destroyed) before ResetStatics(), fixes it at the source. I prefer that over keeping the helper or copying the workaround into GameRun.Restart, because it also covers the first Start and any other caller.

Once the order is fixed, the helper can go and the three call sites can use run.Restart() directly. One open point is the PlayerPrefs.Save() the helper did. The guest re-login test depends on prefs surviving a restart, so I still need to check that GameRun.Restart (or Engine.Reset) persists prefs itself. The tests to rely on are the existing ones: after a restart, the guest sign-in should reuse the device identifier, no Login should be sent after a restart that follows a failed or disconnected session, and no stale "Disconnected" dialog should appear.